Pressing Next in the wizard goes wrong when no enabled page comes after the current one. It ends up trying to select an index past the last page. The wizard should simply stay on the current page in that case. Skipping disabled pages, such as jumping from 2 to 5 during a download, must keep working.

RadWizard_Next walks forward from the current page and breaks at the first page in sen.WizardPages whose IsEnabled is true. It then assigns the loop index to e.SelectedPageIndex with no check. The loop is probably bounded by count. If every later page is disabled, the loop runs out and newPage ends at count or beyond, so the wizard is handed an index outside its pages. That means either an exception or an undefined selection.

The smallest fix is at the assignment. If newPage < count, I use it; otherwise I fall back to currentPage, so Next does nothing. I prefer this to disabling the Next button, because the handler already owns the navigation rule. I'll update the summary comment to describe the stay-put behaviour. A test should pin down three cases: from page 2 with pages 3 and 4 disabled, Next lands on 5; with all later pages disabled, the index stays at the current page; and from the last page, it stays on the last page.